When the timer/dimming page is not the page on screen, the power-on time it reports is 255. A write done from another page then sends 255 to the device. The on-time should follow the selected midnight or percentage mode whether or not the page is showing. Fixed mode should still report 255.

GetPwrOnTime starts at 255 and only fills in the half-hour count when pl_Tmr_M.Visible or pl_Tmr_P.Visible is true. Those panels are shown and hidden by Tmr_Chart_Update. The trouble is that Visible on a WinForms control also reads false whenever the control or any parent is hidden. This page is hosted as a child form, so once the user switches to another page both checks fail. A write started from there then sends 255 even in midnight or percentage mode. I read the mode from rBt_M_M.Checked and rBt_M_P.Checked instead, because Checked keeps its value when the page is hidden. I considered tracking the panels' own visible state some other way, but the radio buttons are the real source of the mode, so I check them directly.

The fixed-mode path, where neither radio button is checked, should still give 255. The parsing and the multiply by two stay as they are. I should probably check whether other getters on this page also read Visible. A test should host the page without showing it, as FrmMain does, set midnight mode and an on-time of 9.5, and expect 19 back rather than 255.